The FriendService unit tests no longer compile or pass against the current service code. The DTO namespaces have moved, the service constructor now needs a publish endpoint, the friend list now loads each friend's user profile, and a friend request now creates no friendship until it is accepted. The tests should be brought back in line so they build and assert today's real behaviour.

The test file still imports `IM_API.Dtos` and `IM_API.Utils`. It also builds `FriendService` with three arguments: context, logger and mapper. The service now takes a fourth dependency, an `IPublishEndpoint` from MassTransit, and its DTOs live under `IM_API.Dtos.Friend`. So the file fails to compile. I'll swap the usings and pass a plain `Mock<IPublishEndpoint>().Object`. None of these tests check published events, so a loose mock is enough. A verified mock would only tie the tests to how messaging is done. UserServiceTests needs the same kind of constructor fix.

Two tests assert outdated behaviour. `GetFriendListAsync_Should_Return_Only_Added_Friends` seeds only `Friend` rows. The list now probably joins or includes the friend's `User` through `FriendNavigation`, so users 2 and 3 have to exist, or the in-memory query drops or fails on the rows. I'll seed both users with minimal Username and Password values. The request test currently expects one `Friend` row right after sending a request. The service now creates the relationship only on acceptance, so the test should pin exactly one `FriendRequest` and no `Friends`. Short comments in the tests will record both reasons.